A small readability cleanup in the Facebook flow. Several places build an Intent in a one-use local variable and pass it straight to StartActivityForResult. Those locals are noise, and one of them is named Intent, which shadows the type name and reads confusingly. Behaviour must stay exactly the same.

In the Facebook branch, when modFacebook.Token is empty, the code stores a new Intent for FBWebViewAuthActivity in Intent2 and starts it with FACEBOOK_TOKEN. Otherwise it stores an Intent for Facebook in Intent3 and starts it with FACEBOOK_REFRESH. In the result handler, the FACEBOOK_TOKEN case checks for a non-empty token and then does the same thing through a local literally named Intent. None of these variables is used again, and nothing extra is set on them. So I pass each new Intent directly as the argument and keep the same target type and request code. I considered keeping the locals with clearer names, but since no extras are added, inlining is simpler.

The same kind of cleanup fits elsewhere. One OnBackPressed builds an Intent it never uses. An unused bSaveSucess field can go, and some ArrayAdapter locals can be assigned straight to Adapter. Nothing changes at runtime, so I only need to check that each path still launches the right activity with the right request code.